On Mono, the focus hook's idle check asks Form.ActiveForm whether the application is active. That call reaches the X server outside Mono's Xlib lock, so it can hang when another desktop's UI thread is using the display at the same time. The focus hook must still notice when a frame is activated, without that hang, and a test should prove activation reaches the hook.

Today DFLFocusHookMessageSource decides whether the application is active on each idle pass. It reads Form.ActiveForm and treats the application as active when a form is returned and InvokeRequired is false for it. When that value changes, it forwards the activation to the hook. Under Mono, Form.ActiveForm queries the X display without holding the Xlib lock, so a second UI thread drawing on another desktop can leave it stuck. Rather than guard that call, I'll stop asking the server at all. The source already subscribes to VisibleChanged and FormClosed on every form of the thread it knows about. I'll also subscribe to Activated and Deactivate and keep the currently active form in a field. Deactivate clears the field only if the sender is the form it holds, so a late Deactivate from one form cannot wipe out another form's activation. FormClosed clears the field too when the closing form is the active one. The unsubscribe paths, both on close and in the cleanup that clears _knownForms, must drop the new handlers.

For the test, TestFrame gets a way to feed itself a WM_ACTIVATE message (0x0006) through WndProc, the way Mono would. The test checks that the hook's flag starts false. It then sends the activation and pumps DoEvents until the idle pass reports the change, with a deadline of 20 seconds. Finally it checks that the flag became true.